In the print preview, clicking a page toggles whether it is excluded from printing. When the view starts at a page other than the first, the wrong pages are marked or shaded, because the stored selection shifts as the visible range changes. Also, if building the preview document fails, the preview is left broken. Deselection should follow the real page numbers, and a failed preview should recover cleanly on refresh.

The click handler builds one rectangle per visible page, indexed by `hitPageNumber`. It then tests the hit against `rectangleArray[pageNumber - this.StartPage]`, so `hitPageNumber` is probably the visible-relative index. That relative index is what goes into `_deselectedPages`, and the paint loop checks `_deselectedPages.IndexOf(k)` with the loop index `k`. Both sides use relative positions, so the shading looks right until `StartPage` changes. After that, a stored entry points at a different real page. I want to store the absolute `pageNumber` on click and paint with `k + this.StartPage`. Rectangles and invalidation stay relative, because they describe screen layout. Any other consumer of `_deselectedPages`, such as the code that decides which pages to print, still needs a check to confirm it expects absolute numbers.

In the document-building `catch`, the code sets an error title and returns early, skipping `this.printDoc.PrintController = printController`. The swapped-in preview controller stays on the document. I restore the controller in the catch and set `printError` so painting can tell a failure from "not built yet". `InvalidatePreview` clears `printError` along with `pageInfo`, so a refresh retries. Tests should pin down that toggling a page, scrolling `StartPage`, and repainting still shades the same real page, and that a failing build restores the original controller.